When the player enters a map whose fight the client settles (arena, expedition, trial, and similar), the scene loader still treats it as a story dungeon. It replaces the fighters that map set up before loading with the player's formation heroes and calls in the assist servants. Only story dungeons settled by the server should bring in the formation. Other dungeon-type maps must keep the fighters they prepared.

Today two places in the scene manager branch on `map.IsDungeonMap()`. `SetUpFightRoles` calls `player.InitZhenFigthServants()` and makes the first fight servant the leader. The post-load step calls `CGameWorld.MainRole().EnableAssistFightServant(null, null)` to bring the other formation heroes beside the fighting role. The doc comment already says arena, expedition and the like set their fighters up before they load. I suspect `IsDungeonMap()` is also true for those client-settled maps, so they get overwritten. The narrower test I want is a map that is a client dungeon and is not settled by the client: `map.IsClientDungeonMap() && !map.ClientFight`. I still need to confirm that `ClientFight` is set for every client-settled mode, and that story stages really report `IsClientDungeonMap()`.

I am putting that condition in one small private static helper and using it at both call sites, so the two decisions cannot drift apart. I am also moving the remark about other maps from `SetUpFightRoles`'s comment onto the helper. The main-city branch stays as it is. A test should load a story stage and check that the formation servants are created and assisted. It should also load an arena or expedition map and check that its preset fighters stay untouched and no assist servants appear.